When a history-sync config event reaches the sink, the wrapper it makes around the host's record can later be garbage-collected, and that collection releases a record the sink never owned. That can free host memory out from under the host. Collecting those wrappers must leave the records untouched.

Each add, update and delete callback builds a new CIMTConHistorySync around the config pointer the host passes in, then hands it to OnHistorySyncAdd, OnHistorySyncUpdate or OnHistorySyncDelete. The pointer belongs to the host for the length of the callback. The wrapper's finalizer probably releases the native object it wraps, so once the GC collects the wrapper it releases a record the host still owns. I will keep the wrapper but call GC.SuppressFinalize on it right after construction in all three callbacks, so collecting it never releases anything. I prefer this to changing the wrapper class, because the same class is likely used in places where the wrapper does own its object. The holiday, manager and messenger sinks follow the same pattern and need the same fix.

A test should fire each of the three events on every affected sink with fresh record ids. The firing should happen in a non-inlined helper so the wrappers become unreachable. Then it forces a collection, waits for pending finalizers, and asserts that the host released none of those ids.